The help section of the management panel filters topics by an audience called "Esnaf". That name is out of step with the renamed vocabulary elsewhere in the settings and admin code. The help search should use the business audience under its new name, "Isletme". The topics an admin sees should stay the same.

YardimViewModel fills Sonuclar by calling YardimMerkezi.Ara(AramaMetni, YardimKitlesi.Esnaf). The class doc comment repeats that same call. The naming is being reworked across the project. In AyarlarMerkeziViewModel, for example, the AyarGrubu members become Isletme, HizliSatis, Kafe and so on. YardimKitlesi.Esnaf is probably being renamed to Isletme as part of that, so this file has to follow. Keeping an alias for the old name would just leave two spellings for one audience. I update both the call and the doc comment so they don't drift apart.

The member is renamed, not swapped for a different audience, so the filter should behave exactly as before. I still need to check the YardimKitlesi declaration and every other reference to it, including help article metadata or any stored or serialized audience values. A test should assert that searching with an empty string under YardimKitlesi.Isletme returns the same topic set the business audience returned before.